When the add-in directory is read-only, loading the PropertyTools configuration for the first time fails. It tries to write the global configuration file and throws. Loading should still succeed and use the configuration it has already read, such as the default folder's panel title, rather than breaking the add-in.

Right now the load reads the configuration folder and the logging flag. Then, if the global file does not exist yet, it calls SaveGlobalConfiguration so later loads find a stored folder path. That write is unguarded. In a read-only add-in directory it throws, and the whole Load fails even though everything it needs is already in memory. The write only makes later loads easier, so I wrap that call in a try/catch, log the failure through PropertyToolsLog.Write with the exception, and carry on. I leave the other paths alone.

One knock-on effect is that the global file stays absent, so each later load probably tries the write again and logs again. That costs little. The write-time capture after it should still work, but I should check how it behaves when the file is missing. The test can force the failure without changing permissions by putting a directory where Flow_Global.xml goes. It should then assert that Load still returns the default folder's "Shop Panel" title.